The branch-joining test in ProgressTests sets up the four-level "Branch" map twice with the same four steps: load the scene, run a frame, section it into four, and collect the Level objects. The copies can drift apart, and the test is harder to read. The setup should be written once and reused, so each half of the test shows only the connections it configures.

ABranchJoinsAgainAtTheLevelAfterTheSecondOne builds the map at the start. It loads "Branch", calls Host.Frame, calls Scenes.Section("Branch", 4), and gathers every Level through FindObjectsOfType. After Restart and deleting SavePath, it repeats those four lines exactly before wiring a different set of ConnectedLevels. Only the wiring and the assertions differ between the two halves, so the repeated block is noise. If the setup changes later, one copy could be updated and the other missed.

I'll put the setup in a static local function inside the test that returns the Level array, with a short comment that the case sets the connections before the levels start. I could move it to a shared helper on GameTest, but only this test appears to need the map, so a local function keeps it close to where it is used. It can be static because it only touches static members. The order matters: the connections must still be assigned after the helper returns and before the next Host.Frame. Test behaviour should not change, and the existing assertions about AppController.Levels still pin down the outcome.